Deleting a future status fails whenever the Outlook sync interface can't start, even if that status has no linked calendar appointment. The delete should only depend on the sync interface when there is actually an appointment to remove. Statuses with no Outlook entry should delete normally.

Today the delete handler checks whether dtFutureStatuses has an OutlookEntryID column. If it does, it calls EIOBoardData.CheckSyncInterface(true) right away and returns when that fails. Only after that does it read the selected row's entry ID and skip the SyncAppointment call when the ID is empty. The column is a property of the result set, not of the row. So any user whose sync interface can't start is blocked from deleting any future status, including ones never synced to Outlook. I'll move the interface check inside the non-empty entryId branch. It then runs only when there is an appointment to cancel. A row with an entry still aborts the whole delete when the interface fails, so the database row never outlives a failed calendar removal. I considered dropping the early return, but that would change the ordering guarantee described in the comment above, so I keep it. That comment needs rewording to say the check is per row, not per column.

A test should cover four cases. First, a row with an empty or null OutlookEntryID deletes without touching the sync interface. Second, a row with an entry ID still stops when CheckSyncInterface returns false. Third, a row with an entry ID removes the appointment before the database delete when the interface starts. Fourth, a result set with no OutlookEntryID column behaves as before.